The configuration (setup) screen does not prepare itself when it opens. Its buttons, toolbar, room selector and dialog rectangles have no layout. The room pieces and trash are not looked up, the trash is not hidden, and the project name is not cleared. There is a second problem. After the error, options, activation or evaluation dialog has been shown, the smaller dialogs open at the large dialog's size and position. The screen should come up fully laid out in its starting state, and each dialog should keep its own size however many others were shown before it.

OnGUI in ConfigScript draws everything from fields: newButtonRect, loadButtonRect, roomButtonRect, codeToolbarRect, codeToolbarLabels, windowRect, windowLargeRect, the in-window label and button rects, and serialFieldRect. Nothing in the class gives these values when the scene starts. The GameObject references furniture, bfRoom, hexagon, startPoint, trashIcon and trashCollider are also never filled. Since GUI.Toolbar is called every frame with codeToolbarLabels, the screen probably fails on its first OnGUI or draws zero-sized controls. Any code that touches the trash or room pieces would hit null references. What is missing is a Start that does this setup once.

In Start I will read Screen.width and Screen.height once. The toolbar buttons go along the top and the start button in the bottom-right corner. The room selector and its up and down arrows go on the right, and the code toolbar and code scroll arrows on the left. The small dialog windowRect is centred at 306 by 200 and the large one, windowLargeRect, at 306 by 420. The in-window controls are positioned inside those. Then I look up the room pieces and trash objects by name and hide trashIcon and trashCollider, because the trash should only appear while something is being dragged. I call updateRoomDisplay so the room pieces show their room 0 state, and I set projectName and textFieldString to empty strings so a fresh session has no project.

The second problem is in OnGUI. The error, options, activate, activate-results and try dialogs all draw with windowLargeRect, but they store GUI.Window's return value in windowRect. GUI.Window returns the window's rect, possibly after a drag. So once any large dialog has shown, windowRect holds the 420-high rect, and the dialogs that draw with windowRect (probably save, load and the other small confirmations) appear stretched and moved. The fix is to store each large dialog's result back into windowLargeRect. I could drop the assignment entirely, but then the large windows could not be dragged. Writing it back to the rect the window was drawn with keeps dragging working and leaves windowRect alone. The other GUI.Window calls for the small dialogs still need a look to confirm they read and write windowRect consistently.

Some edge cases matter. The layout is computed from the screen size at Start, so a window resize afterwards is not followed. That matches how MainUnity and Cameras lay out their rects in their own Start methods. GameObject.Find returns null when a name is missing, and Start sets trashIcon.active and trashCollider.active directly, so the scene must contain TrashIcon and TrashCollider or Start will throw. The test harness's scene builder creates all six names. I also need to hide the trash before calling updateRoomDisplay, in case it works with those objects.

Nothing else in this class needs to change for these two problems. MainUnity and Cameras get similar Start methods so the room scenes can be driven the same way, and a scene builder constructs the setup screen with a ConfigScript on its placeholder.

A test should load the setup scene, run a couple of frames and check that windowRect is 200 high and windowLargeRect is 420 high. It should then click Save with no robots so the error dialog shows, close it, open and cancel Options, and check that windowRect is still 200 high each time. It should also check that the trash objects start inactive and the project name starts empty.